The loop that copies a camera frame's 16-bit UShort counts into a Single array is written out separately in four places: measurement capture, the focus-mode POI button, captured-image processing, and flat-field calibration. They should share one conversion, so that full 16-bit counts above 32,767 are handled the same way everywhere.

In MeasurementSetup, each enabled filter's exposure comes back from camera.TakeExposure as a UShort(,) frame. A nested loop then copies it pixel for pixel into a Single array of the same bounds and wraps that in a new RiImageF. FocusModeForm has its own private ToSingle that does the same thing. PMEngine.ProcessCapturedImage and Calibrations.ApplyFlatFieldCalibration each inline it again. A Short ImageArray stops at 32,767, so every one of these copies must come from the UShort counts. One shared Friend helper in PMEngineCommon keeps them identical.

Here I replace the loop with a call on TakeExposure's result. FilterPosition, FilterPositionND and Exposure are still set on images(i) afterwards, as before. The helper iterates to GetUpperBound on both dimensions, exactly like the old loop. Column and row order and the image size therefore stay the same. A test should feed in a frame whose values include 65,535 and check the Singles match pixel for pixel with the same dimensions.